When a cheque line is passed to the hundredths-based purchase methods (DoPurchase100, DoPuschase100, DoPurchase100_2) with a discounted sum or a discount percentage, the discount is not taken into account correctly. Points should be earned on the line's discounted amount, whichever form the discount is given in and whichever entry point or POS is used.

The *100 wrappers scale each line's Summ and MinPayment down from hundredths before calling ChequeItems or the contract methods. They leave Discount and SummDiscounted untouched, so a SummDiscounted of 18000 reaches the core still in hundredths. A Discount of 1000, meaning 10%, is never turned into a discounted sum at all. I am adding the same conversion next to the existing Summ scaling in each of these wrappers. Discount is divided by 100. If SummDiscounted is zero, it is derived from Summ and Discount; otherwise it is scaled like Summ.

The test should cover a 20000 line given in both forms: SummDiscounted 18000, and Discount 1000. Both describe the same discounted sum, so each should yield 900 from GetPoints100. The per-POS path through DoPurchase100_2 and GetPoints100_2 needs the same check. The contract variants get the same treatment, and a separate per-POS contract test probably belongs beside them.